The analytics service does not reliably keep the Type of a Config when it comes back to a client. An engine control created with a subscription whose Type is a qualified name should return that same name and namespace after it is updated and read again. Likewise, after a video analytics configuration is changed and saved, its analytics modules should still report their original Type (for the motion detector, CellMotionEngine in the ONVIF schema namespace). Clients use that qualified name to decide how to read a module or subscription, so losing it or changing its namespace breaks them.

The analytics tests check only parts of each round trip. A1_EngineControls creates control2 with a Subscription that has a Name and an empty Parameters list and no Type. It switches Mode to Active through BeginSetAnalyticsEngineControl and then reads back only Mode. The video analytics configuration test renames vac1, saves it with BeginSetVideoAnalyticsConfiguration and reads back only Name. Nothing checks the Type attribute on a Config, so if the service drops it, or keeps the local name but loses the namespace, no test notices. The likely cause is in how the service stores or rebuilds Config values on set and get, perhaps by copying Name and Parameters and not Type. I still need to find where that happens and fix it.

I want the fix to be in the service, not in the tests. Asserting only Name, or comparing Type as a plain string, would miss a lost namespace. XmlQualifiedName equality compares both the local name and the namespace, so comparing the stored Type with the one that was sent is the strict check. I will use two different namespaces on purpose. The subscription gets "Subscription" in "urn:example", a namespace the service does not use itself, so it cannot be filled back in from a default. The module keeps the seeded CellMotionEngine in the ONVIF schema namespace, which has to survive a Set that replaces the whole configuration object.

One edge case is a Config whose Type is null. The first test's Subscription has never had a Type, so a null Type should probably still round-trip as null and not turn into an empty qualified name. I should check that the fix handles both cases. The engine still reflects vac1's new name through GetAnalyticsEngine. If the fix changes how configurations are copied into the engine view, that assertion has to keep passing.

For tests, A1_EngineControls should give the subscription a Type, read control2 back after the Active update, and assert both Mode and Subscription.Type. The configuration test should read vac1 once after the rename and assert both the new Name and the single analytics module's Type with its exact local name and namespace. Reading the result once and asserting on it keeps the two checks tied to the same response.